In Read_ZTasks, the local variable that holds a task's weekday bitmask is named `skay`. That name reads like a typo of `skey`, the registry key path used a few lines away, and it gives no hint that the value is the "tday" weekday mask. Readers can easily confuse the two or think one was mistyped. The variable should carry a name that matches the registry value it comes from, so the day-checkbox logic is clear. Behavior must stay exactly the same.

Read_ZTasks enumerates subkeys under RTSK. For each one it builds `skey`, reads the "tday" DWORD into a local int, and later tests that int against the bits 1, 2, 4, 8, 16, 32 and 64 to set the seven checkboxes from tdmo through tdso. That local is called `skay`, one letter away from `skey`, which holds a string path. The code compiles because the names differ, but on a quick read it looks like someone mistyped `skey`. The closing brace comment `//skay` repeats the confusion. The value really is the "tday" registry field, so renaming the local to `tday` makes its origin obvious and lines it up with the get_dval call that fills it.

This is a pure rename inside one method. I update the declaration, the assignment from mreg.get_dval(skey, "tday"), the `if (tday > 0)` guard, all seven bit tests and the trailing comment. No other identifier called `tday` exists in this method, so nothing is shadowed. The rename is local and cannot affect other files, so I don't need to search beyond this method. I keep `skey` as it is, because the registry path code depends on it and it is not the misleading name. The rest of the method stays as it is: the checkbox reset, the guard that skips the bit tests when the mask is 0, and the catch that shows a MessageBox.

Because the logic does not change, a test only needs to confirm behavior is preserved. A stored tday of 0 should leave every day unchecked. A value of 127 should check all seven days. A single bit such as 4 should check only tdwe.